The offers list in the shop shows each published offer's title, but not how many days the offer has left. Shoppers should see the days remaining on each offer so they know how long a deal lasts. Separately, opening an offer's product list should show every product in that offer at the customer's own prices. That includes offers where some products are discounted, with an old price, and some are not. Opening any of those products should still show its title, the customer's price and its description.

The offers service builds its list items from the backend records. It copies the title, conditions (with tags stripped), thumbnail, the SpecialBefore date, store type and store ids. It never copies DaysBeforeEnd, even though the record carries it, so the list item has nothing to show for days left. The fix is to map p.DaysBeforeEnd onto the item alongside Date. I could compute the days in the view model from Date instead, but the backend already supplies the count. Using its value keeps the app consistent with what the server considers the end of the offer, and it avoids time-zone and rounding arguments on the client. The list item probably needs a DaysBeforeEnd property, and the fake backend data used by the job tests probably needs a value for it. That still needs a look.

The list test should check the days-left text on a specific item. The second offer, "Книги для всей семьи", ends on 30 June 2030. The expected value is therefore computed at run time as the whole days between that date and DateTime.Today, rendered as a string. Hard-coding a number would rot daily. The test also keeps the existing checks on titles and the category filter.

For the products test, offer 101 is too weak. It has only two products, with a plain one before a discounted one. I'll switch to offer 102, "Книги со скидкой", which has three products. The test pins each sku, price and old price in order: 10004 at 3902 down from 4590, 10005 at 3990 with no old price, and 10006 at 2542 down from 2990. This shows that a product without a discount in the middle of the list is neither dropped nor given a made-up old price. The test waits until the list holds exactly three items, so a partial load fails rather than passing early.

Then the test opens the first product and waits for the details to replace the list item. It asserts the title "Абай — Слова назидания", the customer price of 3902, and the description "Твёрдый переплёт, 224 страницы." This proves the details screen carries the customer's price and not the base price. Offer 102's products probably have to exist in the test backend data with those values.